The screen tests for the exemptions screen (frmExcento) and the plazas screen (frmIni) do not behave the way a user drives the screens, and they misbehave under Mono. Values typed into a row may not actually be committed before Guardar is pressed. After a save, Mono leaves the grid bound to the old data, so the follow-up edit works on stale rows. The plazas test also never checks whether an unexpected message box appears. I want these tests to add and edit rows as a user would, pass reliably on Mono, and fail when any dialog pops up unexpectedly.

Today the Excentos test presses Nuevo and calls `AddNew` on `f.dvLista`. It fills Dependencia, Imagen and EsActivo on the returned `DataRowView`, ends the edit and saves. Then, in the same form instance, it presses Editar and assigns through `f.dvLista(0)("Dependencia")` and `f.dvLista(0)("EsActivo")`, and never calls `EndEdit`. The "no active caseta" check later in that block edits the same way. The frmIni test in this file uses the same pattern for TiempoPago, URL and MostrarAforo.

I see two causes. First, each `f.dvLista(0)` returns a fresh row view, and assigning through it only opens an edit on the underlying row. Until someone calls `EndEdit`, the values sit as proposed values. Whatever the save routine reads from the table may not count that row as modified. A real grid commits the edit when the user leaves the cell. So the test should take one `DataRowView`, set the columns on it, and call `EndEdit`, which is what the grid would do. Second, `AddNew` through the view interacts with the bound grid's own new-row handling. The simpler model of "a row the user captured with no ExcentoID" is a row added straight to `dvLista.Table`, with `DBNull.Value` in the ID and then Dependencia, Imagen and EsActivo. That relies on the table's column order being ExcentoID first and then those three. I still need to check this against how frmExcento builds its table.

The Mono problem is harder. After a successful save the screen reloads its DataView, and under Mono the grid is not rebound to the new view. Editing in that same instance therefore acts on something that no longer matches what the form will save. I could force a rebind inside frmExcento. That would change product code only to suit the test runtime, though, and might alter behaviour on .NET. Instead I'll close the first `Using` after the insert assertions and open a second `frmExcento(Usuario(1))` for the edit. A user who reopens the screen does the same thing, and the test no longer depends on rebinding. The edit steps and the inactive-caseta check then live inside that second instance. The second edit can reuse the same `fila` variable but must reread `f.dvLista(0)` after Editar, because the reload produces new row views.

For frmIni I'll wrap the form in a `NegocioDialogos` as well, in the same `Using`. With no scripted answers it simply records messages, so `Assert.Empty(d.Mensajes)` right after `Show` and again after saving confirms that neither load nor save raised a message box. This matters because the form could quietly catch an exception and show it in a dialog, and the test would not notice. Other tests are moving to sharing one `NegocioDialogos` per form in the same way, so this stays consistent.

Edge cases to keep in mind: the inserted Excentos row must still receive CasetaID 951 from the active caseta, and the count must stay at 1 after the edit, so the edit has to be an update and not a second insert. With every caseta inactive, the save must still answer "CasetaID 0 no es válido." and leave "Cruz Roja Mexicana" untouched. In Plazas, only Id 961 belongs to caseta 961, so row 962 must keep TiempoPago 0.

The tests should therefore pin down the following. The insert reports " Proceso con éxito." and stores the expected CasetaID and EsActivo. The edit in a fresh instance updates in place. The invalid-caseta case refuses the save. The Plazas edit persists all three fields on the selected plaza only, and no dialog appears at any point.